When the package download is retried after a failure, the updater leaves stray setup files behind in %TEMP%\DRM1stboot. After a successful update that needed retries, that folder should be empty, so the user's temp directory does not fill up with leftover installers.

Today each pass through the download step builds a fresh path: %TEMP%\DRM1stboot\ plus a new Guid plus ".exe". It creates an empty file there so that WebClient#DownloadFileAsync() does not normalise the path. Every retry therefore makes another file. The cleanup at the end probably deletes only the file named by the current setupFileName, so the files from earlier attempts are orphaned.

I could track every generated name and delete them all, but reusing one name is simpler. I will assign a new path only when setupFileName is still null and reuse it on each later attempt. File.Create truncates the existing file, so a failed partial download does not carry into the next try. This relies on setupFileName being declared outside the retry loop and starting as null; I still need to check that. The test should run a scenario with several server hits, four in the existing case, and then assert that the DRM1stboot temp folder contains no files.